In the deal update code, the loop that removes space types no longer kept on a deal names its variable as if it held a market id. That misleads anyone reading or changing it. The name should say what the loop actually iterates over, with no change in behaviour.

While updating a deal, the code builds forDeleteSpaceTypes from the space type ids stored on the deal that are missing from request.SpaceTypes. It then loops over that list and calls _dealSpaceTypeRepository.DeleteAsync with DealSpaceTypeSpecifications.ByDealIdAndSpaceTypeId(request.Id, ...). The loop variable is called forDeleteMarket, probably carried over from the markets handling that follows the same pattern. Someone reading it could think market ids are being passed into a space type specification. I'll rename it to forDeleteSpaceType in the declaration and in its one use. I'm keeping the loop itself as it is rather than reshaping it.

Other files in the same namespace are getting similar tidy-ups elsewhere (space, str, client1, deletedOptionsIds). I'm only touching names here. Nothing is observable: the same ids reach DeleteAsync in the same order with the same context, so existing update tests should pass unchanged. A compile is enough to confirm it.